When a new customer card opens, the form is filled in by a background task, so its controls (such as the customer code box) get updated from a thread other than the one that owns the window. Filling and the follow-up steps should happen on the form's own UI thread. This avoids cross-thread errors and erratic behaviour.

Today the customer edit form shows the wait dialog and then runs ScreenLoaded through Task.Factory.StartNew with no scheduler. That puts it on the thread pool. ScreenLoaded fills the controls, and the continuation after it also touches controls. It switches the tab, sets focus, may call metroCariKod_Leave, and closes Wait. Because it has no options it runs even if loading throws, and I want to keep that. WinForms controls must be touched only from the thread that created them. I will pass TaskScheduler.FromCurrentSynchronizationContext() to both the task and the continuation, with CancellationToken.None and TaskCreationOptions.None, so that the no-options behaviour stays the same. The scheduler is captured when the form starts loading, so it has to run where a WinForms synchronization context already exists. This needs a `using System.Threading` for the token.

The test opens a new card with an empty code and hooks TextChanged on metroCariKod, recording the managed thread id each time it fires. It shows the form and pumps Application.DoEvents until CariKod is filled or about 20 seconds pass. Then it asserts that the event fired at least once, and always on the test's own thread.